The invoice controller has collected dead and noisy code. Some variables are assigned and then immediately overwritten. A temporary is captured inside a lambda for no reason. AutoMapper calls are written two different ways. A variable in the manual-invoice path is misleadingly named `deserializeobject`. An email item list is built, replaced, and then cast to the type it already has. I want this tidied so the code is easier to read and review, with no change to what any endpoint returns or sends. Other controllers are getting the same kind of cleanup alongside it.

Three methods in this controller need work. The invoice detail action maps `result.TaxDetails` with a fully qualified `AutoMapper.Mapper.Map`, while the line just above it already calls `Mapper.Map` unqualified. It also declares an `ItemsTaxs itemsTaxes` before the `if`, and the `Select` lambda assigns each new `ItemsTaxs` to that outer variable as a side effect. Nothing I can find here reads `itemsTaxes` afterwards, though I'll search the method to be sure. The same action creates `DateTime time = new DateTime()` and then overwrites it on the next line with `DateTimeConverter.ConvertingDateTimeToUtc(DateTime.Now)`.

None of this is a functional bug. It is leftover scaffolding that makes a reader wonder whether the captured variable or the default date matters. I'll return a fresh `ItemsTaxs` straight from the lambda and initialise `time` in one statement. Both are exact equivalents: the projection yields the same objects, and the default `DateTime` was never observed.

In `ManualInvoice`, the result of mapping `inputInvoiceDto` is called `deserializeobject`, but nothing is deserialized; it is an AutoMapper copy of the DTO. I'll rename it `mappedInvoice` and update every use: the call to `CreateManualInvoice`, `ContactPerson` and `EmailTo`. The email items list is declared as a new empty `List<...Helper.Emails.Items>`, immediately replaced by the projection, and later passed as `items.Cast<Items>().ToList()`. The existing cast to the unqualified `Items` already implies that name resolves to the email helper type in this file. Otherwise the cast would throw at runtime. I still want to check the using directives, because the simplified version declares `List<Items>` and constructs `new Items()` unqualified. If another `Items` were in scope, this would now bind differently or fail to compile, so that check is the real risk in this piece.

I'll keep `.ToList()` on the assignment rather than passing `items` directly. It still produces a separate list, just as the `Cast(...).ToList()` did, so any later mutation of the email model's list behaves the same.

I'll also settle on plain `Mapper.Map` throughout, including in `GetInvoiceItemDetails`. The class already relies on that spelling, so there is one style and no question about whether two mappers are involved. I'm deliberately not reworking the logic around `TaxDetails.Count() > 0`, the `TimeSpan` calculation, or the authorization helpers. This is a readability pass, and behaviour changes would muddy it. The other controllers in the same effort are getting the same treatment: collapsing pass-through locals into direct returns, dropping unused results, clearer names. Nothing else should need to change because of this file, since no public signature moves.

For tests, I want to pin down that behaviour is identical. The invoice detail response should still contain one `TaxItem` entry per tax detail, with the same `InvoiceItemId` and `Name`. It should have no `TaxItem` populated when there are no tax details. A manual invoice should still produce an email model whose `ContactPerson` is first and last name joined by a space, whose `EmailTo` is the mapped email, and whose item count and fields match the input items. `GetInvoiceItemDetails` should still return the mapped DTO when the transaction finds the item.